The timer toggle handler keeps a second local alias of the cached timer, used only inside the server-call callback. It adds noise and suggests a closure pitfall that probably isn't there. It should go, while behaviour on success and failure stays the same.

Inside the loop that matches `toogle.Tag` against `te.id`, the code copies `te` into `te2` before starting the server call with a clone, `te3`. The callback then uses `te2`. On success it copies `te3.enabled` back to `te2.enabled` and calls `RefreshData()`. On failure it sets `toogle.Checked` from `te2.enabled` and shows an error dialog. The copy looks like an old guard against a lambda capturing a shared loop variable. If `te` is a foreach iteration variable, as it probably is, current C# gives each iteration its own variable, so capturing `te` directly refers to the same object. I still need to confirm that `te` is declared per iteration and that the project's language version has that semantics. If it does not, the alias is actually needed.

The fix is to drop `te2` and reference `te` in both branches. Both point at the same cached timer, so the clone approach and the comment about it stay valid. A test should check two things. On a failed call the switch reverts to the cached timer's old `enabled` value. On success the cached timer takes the clone's new state. It should also cover a list with several timers, so the callback is shown to touch only the matched one.